DataPointsRace declares its reward cache, item-name map, requested-item list and room-id list without creating them. Any method that reads or adds to them before something else assigns them throws a null reference. Each collection should exist and be empty from the moment the module is built.

The four collections in DataPointsRace (_dictAllRoomRewardList, _itemNameList, _itemListReqed, _roomIdList) are declared with no initializer, so they start as null. Methods such as GetAllRoomRewardList probably add to or look up in them directly. That works only if some init or login path has assigned them first, and that ordering is fragile. The same pattern runs through many managers and data modules, so I am fixing it in many of them in one sweep.

I could add null checks or lazy creation at each access point, but that scatters guards through the code. Initializing at the field declaration gives each collection a non-null, empty value from construction. If some init or clear method already assigns new instances, it still works and just replaces the empty one. I should check that no code uses null as a meaning, such as "not loaded yet". A test should build the module and call GetAllRoomRewardList before any other setup, expecting no exception.